In TimeLineManager, the loop that places interaction-hit markers on the timeline names each InteractionHit `time`. The name reads like a float timestamp rather than a hit object, which makes `time.timeLocation` confusing. Rename the loop variable so the code says what it holds, with no change in behaviour.

In instantiateInteractionHit, the code iterates over a List<InteractionHit> but calls each element `time`. For each one it instantiates hitTimePrefab, parents it to timeline.transform, and sets localPosition.x to the element's timeLocation scaled by timelineSize.x over audioSrc.clip.length, offset by half the timeline width. Calling the element `time` suggests it is a plain number. The expression `time.timeLocation` then looks like a time nested in a time. It is easy to misread, and it could clash in a reader's mind with Unity's static Time class.

I am renaming the variable to `hit`, which matches the InteractionHit type. The body already uses `hitTimeInstantiated`, so `hit` sits naturally beside it. The rename stays inside the foreach scope, so nothing else in the file or project needs to change. The placement math stays the same. No new test is needed beyond checking that the markers still land where they did before.